Two test files each rebuild, inline, the same lookup. It reads db2.csv and finds the sentence whose words match a puzzle's shuffled pieces. The duplication makes the tests harder to read and easy to let drift apart. Both should share one helper on the common test base.

Today one test's Sentence(GameController) takes game.GetPuzzleWords(), reads db2.csv through GameController.setup.ReadPackageFile, and splits each line on ';'. It takes the last field and splits that on spaces. It then returns the first sentence whose sorted words equal the sorted pieces. Another test's SolvePuzzle runs the same chain on the label texts from animationArena. The only difference there is the lambda variable names. I'll put one protected static helper on the shared test base, next to Cells, that takes an IEnumerable<string> of pieces and returns the List<string> sentence. Both call sites then pass their own pieces in. Taking an enumerable rather than a GameController fits both callers, since SolvePuzzle gets its pieces from the UI. That also needs System.Collections.Generic imported in the base file.

The behaviour should stay exactly the same. Matching is still order-insensitive and duplicate-sensitive. First still throws when no sentence matches, which is what I want in a test. Comparisons stay case- and punctuation-exact. The existing puzzle tests passing unchanged is the check.